The sector code list (frm_SectorCodesLijst) shows a year column that is built by putting a hard-coded "201" in front of a single digit stored in the fund data. In 2026 a fund with digit 6 shows up as 2016, and a fund with digit 5 shows 2015 instead of 2025. The year should follow the decade of the current working year, so the printed and emailed sector list shows the right year without another code change every ten years.

When the report table is filled, the "Sectorcodes" column 6 gets "201" joined to lvp6(j, 3). That value is one digit taken from fondsen.fix, and the prefix is stuck in the 2010s. The existing test for the list and its email even expects "2016" for a row whose digit is 6. The cause is simple: the decade is fixed in the code when it should come from the running year.

The application already sets ditJaar at start-up in StartAltijd. So I build the prefix from the first three characters of ditJaar.ToString and add the stored digit. I could compute it from the system date instead, but ditJaar is the year the user works in, and the rest of the code probably uses it too. The fund data still holds only one digit, so a digit from the previous decade near a decade boundary still comes out wrong. Fixing that would need a change to the data format, which is out of scope here.

The test setup Opzet only reads WGdex and AP, so it has to set ditJaar = 2026 the way StartAltijd does. Otherwise the report gets a default or leftover value. The existing expectation moves from 2016 to 2026. I also add a test that changes ";6;" to ";5;" in fondsen.fix and checks that row 4 ends with "|2025". This shows the digit from the data still decides the last position and the decade comes from ditJaar.